The adventure club progression reward icons misbehave when the panel is refreshed. Icons from earlier refreshes stay visible after they should be gone, and old icons pile up or show up twice after several refreshes. Each refresh should show exactly the icons for the current rewards, with stale ones hidden and reused, so players see correct progression rewards.

Today RecycleRewardViews copies currentlyShownProgressionRewardViews into unusedProgressionRewardViews but never clears the shown list and never deactivates those views. So the hidden icons stay on screen, and each recycle adds the same views to the unused pool again, which is how duplicates build up. GetOrCreateProgressionRewardView makes this worse. When it takes a view from the front of the unused list, it returns it without putting it back in the shown list, and the comment confirms that only newly created views are tracked. A reused view is also never turned back on if something hid it.

I want the two lists to stay in balance. On recycle, every shown view gets SetActive(false), moves to the unused list, and the shown list is cleared. On reuse, the view gets SetActive(true) and is added to the shown list, the same as a new instance. I keep pooling rather than destroying and re-instantiating, since the pool already exists. A test should refresh several times with different reward counts and check three things: the number of active icons equals the reward count, no view appears in both lists, and the total number of views never grows beyond the largest count requested.